Setting a file's size and seeking within a file both take a 64-bit offset split into a low and a high 32-bit half, and both assemble it wrongly. When the low half has its top bit set, the offset is sign-extended and turns negative or absurdly large. When setting the size, the high half is lost altogether. Files of 2 GiB and more cannot be sized or positioned correctly. Seek errors are also swallowed silently. Both operations should handle any 64-bit offset, and seek failures should be reported.

In the size setter, the length is built as `get_int(0) | get_int(1) << 16 << 16`. Both operands are `int`, so the two shifts run in 32 bits and push the high half's bits out of the word. The high half never reaches bits 32–63. The OR result is an `int` that is then widened to `long`, so a low half of 0x80000000 or more becomes a negative length. The seek code already shifts the high word as 64 bits with `(long)X_New_hi << 32`. But `X_New_lo` is still a signed `int`, so it is sign-extended before the OR, and a set top bit fills the whole high word with ones.

The fix in both places is to read the low half as unsigned before widening, `(long)(uint)lo`, and to shift the high half as a `long` by 32. The two call sites then agree and match the comment that says seek works like M_set_Size1. Masking with `& 0xFFFFFFFFL` would also work. The double cast is shorter and states the intent. I also update the comments, since the old one in the size setter described the broken behaviour as if it were intended.

The seek's catch block currently discards the exception. I pass it to `AL4_system.Any_exception` so failures, such as seeking to a negative position, surface instead of vanishing. That handler's behaviour probably needs a quick look to be sure it suits this path.

Tests should check that a low half of 0x80000000 with a high half of 0 gives length and position 2147483648. A high half of 1 with a low half of 0 should give 4 GiB. Small values should be unchanged, and a failing seek should reach the exception handler.